The connection pool still checks whether a server response succeeded through a property spelled `IsOk`. The response type spells that property `IsOK`, so this file is out of step with it and probably no longer compiles. Every success check in the pool should use the response type's own name, so the project builds again and the code reads consistently. The behaviour must not change: opening connections, keeping the active folder, the O365 workaround branch, the refresh after a failed SELECT, and the error raised on a failed SELECT should all work as they do now.

In `ConnectionPool`, `response.IsOk` decides several things. It gates the increment of `acquiredConnection.OpenCount`. It decides whether `acquiredConnection.ActiveFolder` is set to a mailbox folder that is activated when the connection does not allow moves. It is one of the conditions for the AutomaticO365 check on empty mailbox folders. Negated, it triggers the folder-flag refresh after a failed SELECT on a folder that is not visible, or when only open folders are synchronized. Finally, it chooses between returning the acquired connection and throwing `FolderOperationException` with the updated protocol error. The logic is right. The problem is only that the member name, `IsOk`, does not match the `IsOK` spelling on the response type.

I could add an `IsOk` alias on the response type so this file keeps compiling as it is. I don't want to do that. It would leave two names for one concept on a shared type and invite more drift. The response type's spelling is the one to follow, and this file is the one out of step. So the fix is to rename the member at every use site here and leave each surrounding condition alone. Each expression keeps its exact structure: the `!` negations, the `&&` chains with `IsMailbox`, `IsMoveAllowed`, `IsActivated`, `UsageProhibited`, `ItemsCount == 0` and `IsDeleted`, and the ternary in the final return.

There is no semantic edge case, because the same boolean is read under a different name. What matters is completeness. I need to rename every occurrence in this file, including the negated ones in the failed-SELECT branch and in the return, or the build still fails. I should also search the rest of the project for any other `IsOk` reads on the response type. Those still need a look, though I expect none.

The first proof is a clean build. After that, the existing tests around folder selection should pin down the behaviour. A successful SELECT returns the connection, increments `OpenCount` and sets the active folder when the conditions hold. A failed SELECT still throws `FolderOperationException` carrying the protocol error, and goes through the LIST refresh path when the folder is hidden or only open folders are synchronized.